The tests for the export confirmation form (fPotwierdzenieWywozu) never delete a row after the user has sorted the grid. Once the grid is sorted, the visible row order no longer matches the order of the underlying items. A regression there could quietly delete and save the wrong goods line on a customs document. We want a test that pins down that deleting after a sort removes exactly the row the user selected.

The existing tests open a confirmation from fListaPotwiedzenWywozu, edit it and save it. None of them sort the "Grid" DataGridView before acting on a row. Deletion through btUsun probably relies on the current row to find which item to drop. If any part of that path uses the row's position, not the bound item, a descending sort would map row 0 to the wrong record. I am only adding coverage here. Whether the current deletion code handles sorting correctly still needs a look while writing the test, and I will not assume it is broken.

The test follows the style of its neighbours. It inserts a PWYT document with a unique nabywca built from znak, adds three lines "Towar A", "Towar B" and "Towar C", then opens it with Wybierz and btEdycja. Sorting colNazwa descending puts "Towar C" in row 0, so selecting that row and deleting it makes any index confusion show up: the wrong line would disappear. Komunikaty.Odpowiadaj answers Yes to the deletion prompt and handles the save dialog. The test then reads the saved data straight from the database with group_concat ordered by nazwa and expects exactly "Towar A,Towar B". That checks both that the chosen line is gone and that the other two survived the save.